When a component is registered under several services and has interceptors, the interceptor list is applied to the shared registration builder again for every service entry. Interception should be enabled once per component, so each interceptor runs only once per call.

Inside the loop over service entries, each entry is attached to the same builder, named or typed via `builder.Named(entry.serviceName, entry.serviceType)` or `builder.As(entry.serviceType)`. Whenever `arrInterceptorNames` is non-null, the loop calls `EnableInterfaceInterceptors().InterceptedBy(arrInterceptorNames)` on the result. Those settings belong to the whole component, not to one service, so a component with several services gets the interceptor list registered again and again. Probably that stacks duplicate interceptors on every proxied call. The comment already calls the interceptor list component-wide but says interception is enabled "once per entry".

The smallest fix is to set `arrInterceptorNames` to null right after the first application, so later entries skip the block. Moving the call out of the loop would also work, but keeping it in place preserves the order in which it happens relative to the first service registration. I need to confirm `arrInterceptorNames` isn't read after the loop. The comment should say interception is enabled once, with the first entry. A test should register a component with two interface services and one interceptor, resolve each service, and assert that the interceptor runs exactly once per call.